The shop's cart is shared by everyone. Items one visitor adds show up in another visitor's checkout. The bill also includes whatever an earlier visit left behind. Opening the checkout page a second time bills the same items again. Separately, anyone who is not signed in can post to the admin product pages and have the product stored.

Each visitor should see and pay only for their own cart. Revisiting the checkout should not change the total. An anonymous product add should store nothing and land on the admin login page. The cart tests should pin all of this down.

Today CartController keeps every cart list, from listwc through listkfo plus listo, in static fields, along with a static Database1Entities3. Every request from every visitor therefore shares one set of lists. The existing cart test admits this: its comment says the bill sums every ordered item, "a cart left over from an earlier visit included". CheckOut builds Order entries into listo without clearing it first, so a second visit to CheckOut appends the same items again. GenBill is what resets listo, and only after it has computed the sum. The controller fix moves each list into the visitor's ASP.NET session, clears listo at the start of CheckOut, and disposes the per-request db. The tests have to describe that behaviour rather than the old one.

The admin product pages are also being put behind the admin login, so the cart tests' posts to "/Admin/menCasual" and "/Admin/kidsFormal" would stop storing products. I sign the shared site in once in the constructor, right after the tables are cleared, using the SignIn helper, which logs in as admin/admin through "/Login/verifylogin". That keeps the existing flow working without repeating the call in every test. The comment about the bill then changes to say it sums only this visitor's cart.

I want three new checks. The first uses two clients, the signed-in site and a fresh WebSite. Each adds a different product, and neither checkout may show the other's item. Because each WebSite probably keeps its own cookies, this is the direct proof that carts now live in the session. The second adds Jeans at 40, opens CheckOut twice, and expects GenBill to show exactly 40 in the sum element. With the old appending behaviour it would show 80. The third posts a product from a fresh, anonymous WebSite. The final path must be "/Admin/login", and IdOf on the MenCasual list must come back empty, which probably means the helper returns "" when the name is missing. I read the list through the signed-in site, although the product list is probably public anyway.

Edge cases: the guest in the isolation test never signs in, so adding to a cart must keep working without a login. Only admin changes are gated. Clearing listo in CheckOut must not lose items, because it is rebuilt from the per-category lists each time. The Theory tests for deleting products also rely on the constructor's sign-in, so they keep working once those admin routes require a login.